In the SFC editor, double-clicking the macro path bar above the chart steps out of the macro body that is currently shown. The bar should only show the path and should not react to a double click. Backspace remains the way to step out of a macro.

Today the constructor builds the InfoBarControl `_headerPanel` around `_gfxEdControl`. It then walks `_headerPanel.Controls` and attaches `OnHeaderDoubleClick` to every child other than the chart control. That handler calls `ZoomOutOfMacro()`. I want to drop the loop and the handler, and reword the comment so it only says the bar shows the macro path. The key handling in `OnControlKeyDown` stays as it is. Stepping out through `ZoomOutOfMacro()` from other callers is not affected, since only the header hook goes away. The other editor class that wires the same panel has its own copy of this loop, which calls `ZoomMacro(true)`. It needs the same removal and a comment that names Backspace as the way out.

On the tests, the helpers `FindEditor` and `Raise` are duplicated across test classes. I am moving them into `TestEnvironment` together with a `FindNode` tree lookup, probably so that future tests can share them. Assertions that rely on the double-click path, such as the collected `MacroNavigation` events in the macro navigation test, need a look. A test should pin down that a double click on the header no longer changes `CurrentSegment`, and that Backspace still returns to the root.